UINotice should build again: its close calls refer to a CLOSE_REASON type that this build cannot resolve. Closing must still report the same close states as before, a release value after purchase or close animation and an OK value for back, so callers can keep telling them apart.

UINotice closes itself in four places. Two are after the purchase/event flow succeeds, one is OnCloseAniFinished, and each passes (int)CLOSE_REASON.RELEASE. The fourth is OnBackButton_Clicked, which passes (int)CLOSE_REASON.OK. GLUIPopup.Close takes a plain int and stores it in m_nCloseState, which callers read through closeState. The enum name probably doesn't resolve in this build, so the file won't compile. I could reintroduce an enum, but the rest of the project is moving the same way: UIHeroFormation now calls Close(10), and UIHeroMix uses literals too. So I'll pass the numeric values directly, 10 for RELEASE and 2 for OK, which I take to be the values the enum carried.

The existing comment about RELEASE versus OK still explains the distinction, so I'll keep it. OnCloseButton_Clicked needs a check for the same pattern. A test should pin down that a back-button close gives closeState 2, and that the close-animation and purchase-success paths give 10.